Bonus time left is sometimes lost. Code that walks every active bonus and changes how much time each has left can, while doing so, trigger a second walk over the bonuses (for example, when the bonus icons are placed again). That second walk reloads each bonus's time from the saved player state, so the change the first walk had just made to the current bonus is undone and written back to the save. A bonus's time should only be updated once per walk, and a refresh of the icons in the middle of that walk must not undo it.

Today `actionOnEveryBonus` copies the list of ids in `GS.Player.State.bonuses`. For each id it finds or creates the cached `DBBonus` in `active` and always sets `bonus.remainder` from the saved value. It then runs the action and writes `remainder` back if the id is still present. If the action starts another walk, the inner walk hits the same cached `DBBonus` objects. For the bonus the outer action is working on, the saved value is still the old one, so the inner walk overwrites the new `remainder` with it and writes that back. The outer walk then writes back the old value too.

I'll add a static flag so only the outermost walk reloads remainders from state. A nested walk keeps the in-memory `remainder` of bonuses it already has in `active`. It still loads from state for bonuses it has to create, because those have no value yet. Using a flag instead of passing state through the action keeps every caller unchanged. A bool is enough, since all that matters is whether this walk is the outer one. Saving and restoring the flag in a `finally` means an exception inside an action cannot leave later walks stuck in nested mode. Both walks still write `remainder` back only while the id is in the saved bonuses, so a bonus removed during an action is not brought back.

A test should pin down three cases. An action that lowers one bonus's remainder and then starts a nested walk must leave the lowered value in state. A bonus first seen by a nested walk must get its saved remainder. After an action throws, the next walk must reload remainders from state again.